The token checks before processing the selected tickets pass the product kind as bare numbers, 0 and 2, while the condition just above already tests the ticket's kind through the PRODUCT_KBN enum. The two can drift apart, and a reader cannot tell which product each check is for. The checks should name their product kind the same way the conditions do, with no change in behaviour.

Today the first check runs when any ticket's ProductKbn is PRODUCT_KBN_LS_INT or PRODUCT_KBN_LS, and it calls chkToken with checkTokenParam("0", 0). The second runs when any ticket is PRODUCT_KBN_ESCON, and it calls with ("0", 2). It then ANDs the result into chktokenRet, so an earlier failure stays a failure when both kinds are selected. The literals only line up with the enum by convention. Elsewhere, code maps 0, 1 and 2 onto PRODUCT_KBN_LS_INT, PRODUCT_KBN_LS and PRODUCT_KBN_ESCON, so those members probably hold exactly those values.

I will cast PRODUCT_KBN_LS_INT and PRODUCT_KBN_ESCON to int at the two call sites. That keeps the checkTokenParam signature as it is, rather than changing it to take the enum, which would touch every caller. The same literals appear in the login, auto-update and session-selection code, so those need the same treatment. I should still look over the rest of the project for stray 0 and 2 product kinds. The first "0" argument and the AND ordering stay as they are. A test should confirm that the integer values sent for each ticket mix are identical before and after.